In the tutorial setup, the local value of 154 is called `modalHeight`. It is not a height. It is passed to every blank-texture tutorial step next to the background colour, and it is also reused as that colour's alpha, so the black overlay is about 60% opaque. Anyone tuning the overlay could read the name as a layout size and change the wrong thing. Please rename it so it says what the value controls, and update the nearby comments to match. Every tutorial step must look and behave exactly as it does now.

In `Awake`, `TutorialCollection` sets up a few shared locals before it fills `tutorialConfigs`. One is `modalHeight`, set to 154f. The comment explains that blank-texture steps pass `blankTextureUrl`, this number and `bgColor` as the second, third and fourth arguments of `TutorialConfig`. Steps with a picture pass their path, 1 and `textColor` in those slots instead. `bgColor` is built from the same number: black with alpha `modalHeight / 255f`, which becomes a Color32 alpha of 154. Nothing about that value relates to height.

The problem is only the name. Because the number doubles as the overlay's alpha, and picture steps put 1 in the same slot, the slot probably holds an opacity or blocker strength, not a size. I still need to check the parameter name on the `TutorialConfig` constructor to confirm this. Still, the way the code uses the value already rules out "height". `blockerOpacity` describes what the number does for the modal blocker and its background colour. That is the name I'll use.

The code suggests a few other approaches that I'm choosing not to take. I could split the value into two locals, one for the config slot and one for the alpha. But the comment says the reuse is deliberate, and splitting it would let the two drift apart. I could write `bgColor` as a `Color32` literal with alpha 154 and drop the division. That would bake in the number twice and hide the link between the two uses. I could also promote the value to a class-level constant. That widens the scope of a purely local tidy-up for no gain. The plain rename keeps one source of truth and changes nothing at runtime.

The rename touches the declaration, the alpha expression for `bgColor`, and every blank-texture `TutorialConfig` call that passes it. These include the first entry, the only one with a trailing TileConfigId list, and the entries for phases 6, 12 and 17, plus the one that uses `key2`. Both comments that mention the old name need the new one as well. One says blank-texture steps pair the texture with this value. The other says the value is reused as the alpha. Any reference I miss will fail to compile once the old identifier is gone, so a build is a reliable check. I'll also search the file for the old name in any remaining comments. Nothing outside `Awake` can depend on a local, so no other file needs changes.

There are a few edge cases to keep in mind. The value must stay exactly 154f, and the alpha must still be computed as value divided by 255f. Otherwise the overlay's opacity shifts slightly. The picture steps that pass 1 stay as they are. `textColor` is untouched. Its comment notes that the Color-to-Color32 conversion clamps each channel, so 255 still gives opaque white. That has no bearing on this rename.

A test should pin the behaviour that has to survive. After `Awake`, every blank-texture phase, for example 6, 12 and 17, should still carry 154 in the third config slot. Its background colour should be Color32 (0, 0, 0, 154). Picture phases should still carry 1 and the white text colour. If such a check already exists, it should pass unchanged.